The countdown's clamp and rounding steps use Unity's Mathf helpers, while the rest of its time handling (DateTime, TimeSpan) already uses standard .NET types. I'd like these steps to use the standard .NET math too, with no change to what the countdown displays or when it finishes.

Right now `Remaining` clamps `_endTime - Time.unscaledTime` at zero with `Mathf.Max`. `GetTime` rounds that value up with `Mathf.Ceil` before passing it to `TimeSpan.FromSeconds`. The loading code also clamps `left` with `Mathf.Max` before adding it to `Time.unscaledTime`. The class already uses System types unqualified, so `Math` should resolve without a new using. Swapping to `Math.Max` and `Math.Ceiling` fits the surrounding code, and the values should stay the same. `Math.Max(0f, x)` still picks the float overload and returns float, so `_endTime` and `Remaining` keep their types. `Math.Ceiling` takes a float argument widened to double, and `FromSeconds` wants a double anyway. Taking the ceiling of a float in double gives the same whole number.

I'm keeping `Time.unscaledTime`, because the timer should still run against unscaled real time. The one behavior difference I can see is NaN: `Math.Max` returns NaN if either argument is NaN, and `Mathf.Max` may not. That needs a look, though a NaN remaining time seems unlikely here. A test should check that `GetTime` rounds fractional seconds up (for example 0.2s left gives "00:00:01"), shows "00:00:00" once the time has passed, and formats durations over 24 hours by total hours.